The UI panel scripts access inherited Unity members, such as `gameObject` and `GetComponent`, through a redundant `base.` qualifier. This is inconsistent with the rest of the codebase and adds noise when reading or editing these panels. The calls should be written plainly, with no change to how any panel shows, hides or finds its tab controller.

In UIPanelEndlessLevelComplete, the tab controller lookup calls `base.GetComponent<UIItemChooseTabCtrl>()`. `OpenAdapt` and `RefreshByItems` call `base.gameObject.SetActive(true)`, and the confirm path calls `base.gameObject.SetActive(false)` after invoking `OnConfirmAction`. None of these classes override `gameObject` or `GetComponent` as far as these call sites go, so the `base.` qualifier resolves to the same inherited member an unqualified call would reach. I should still confirm that UIPanel declares nothing by those names. Dropping the qualifier is purely a readability change. I'm leaving the `this.` prefixes in this file alone, so the edit stays narrow and easy to review.

The same pattern appears in the sibling panels: UIPanelChooseItem, the gun-upgrade, gun-switch and skill-switch panels, UIForceReplaceTip, and the wave and level-start tip banners. The banners include the DOTween `OnComplete` lambdas. I'll update all of them together. Removing `base.` inside a lambda is fine because the lambda still resolves `gameObject` on the enclosing instance. No test needs to change. A quick play-through is enough to check that the panels still open, close and pick up their TabCtrl.